When a package folder has folders nested more than one level deep, the zip the tool produces flattens them. A file two levels down is stored as "sub/file", so its grandparent folder's name is lost and the archive no longer matches the original layout. Every file's entry in the archive should keep its full path relative to the package folder. Separately, the compressor pops up a message box for every file it adds, which halts packaging with a dialog per file. That per-file popup should go away.

Today CompressFiles names each entry either by the bare file name when rootLevel is true, or by dir.Name plus "/" plus the file name otherwise. Only the immediate parent's name is ever used, so any folder above that is dropped, and files in different subtrees can collide under the same short name. CompressDirectory recurses, but it cannot repair names built this way. There is also a MessageBox.Show for every file, which is diagnostic output that blocks the user.

The entry name should be the file's path relative to the package folder, which is fixed for the whole run. I'll hold it in a private rootFolder field and set it in the outer method just before the top-level CompressDirectory call, as Path.GetFullPath(folder) with trailing separators trimmed. Then each entry name is the part of fI.FullName after rootFolder.Length + 1, with backslashes turned into forward slashes, which zip entry names expect. Trimming matters: if the user passes "C:\pkg\", leaving the separator in would make the substring cut off a character. Using GetFullPath makes the prefix match fI.FullName, which is already absolute, even if folder was relative. Threading the root through the recursive calls as a parameter would also work, but a field avoids changing the signatures of CompressFiles and CompressDirectory. The rootLevel parameter stays but no longer affects naming. I'll swap the per-file MessageBox for Debug.WriteLine so the trace stays but stops blocking.

A test should build a folder three levels deep and assert the entry names, such as "a/b/file.txt". It should also cover a trailing separator on the input path and check that no entry name contains a backslash.